The fit tests can only script one answer for the fit settings dialog before the fixed Cancel and Ok answers. Some settings flows need more: pressing a button in the dialog can open a message box that must be answered before going on. FitSine and FitLine should accept any number of dialog answers in order, so these flows can be tested without writing the plotting and menu steps by hand.

Right now FitSine and FitLine each take one Action<Form> called settings and queue it with Ui.Cancel and Ui.Ok in a single Ui.Answer call. A test that needs a Ui.Press that opens a message box, then an Ok for that box, has nowhere to put the second answer. I will change the parameter to params Action<Form>[] dialogs. Then I queue those answers with one Ui.Answer call, and queue Cancel and Ok with a second call. This keeps the Cancel, Ok order after whatever the caller supplies. It probably relies on Ui.Answer adding to one shared queue, not replacing it, which I still need to confirm. Existing callers that pass one action still compile and behave as before.

There is a second issue. Ui.Press calls PerformClick inside the answer handler. A modal message box opened by that click would block until the box closes, so its answer would probably never be delivered. I will make Press post the click with BeginInvoke, so the handler returns first and the box is answered by the next queued action. A test should press a button that raises a message box, answer it, and check that the fit still completes and its result text in Ui.Seen is as expected.